The comments in RecursiveLevelSlicer say the cut column or row belongs to both halves, but the bounds passed to the recursive calls say otherwise. Please correct the comments so anyone touching the slicer understands which half owns the cut line and where the wall sits.

In the vertical branch, the left half gets cutPos + 1 as its exclusive end and the right half starts at cutPos + 1, so column cutPos belongs only to the left half. In the horizontal branch, the lower half ends exclusively at cutPos and the upper half starts there, so row cutPos belongs only to the upper half. The existing comments claim overlap in both cases. I'm fixing the comments rather than the bounds. Making the halves overlap would probably have later slices revisit cells that already hold the wall. The asymmetry (cutPos + 1 versus cutPos) is deliberate, because the wall sits on the right side of the column but on the lower side of the row. The comments should state that so nobody "fixes" it into symmetry.

The GridCellData Walls index comment also still says backward/forward. I'll change it to left/right to match DirectionToIndex. A test should check that the two halves cover every cell of the region exactly once, in both orientations.